The photo-info panel for this camera format still names every row with its own format-specific tag IDs, even for fields that every format shares, like shooting date, exposure mode, ISO, flash, shutter speed, aperture, focal length, lens, artist, copyright, model and serial number. The other format panels are being moved onto one common set of tag IDs. This one has to follow, or shared lookups will not match it and the same field will have two identities depending on the file type. Row order and what each row shows must not change.

Today the constructor builds `m_ePhotoInfoColumn2` as an object array of `EmTagID.GENE_EM_TIFF_TAG_*` values, with `ITEM_NOSUPPORT_ID` placeholders in fixed slots. A parallel array holds the second-column tags, mostly `ITEM_NOADD_ID`, plus the 35mm focal length, lens focal range and serial number. Rows are matched by position across these arrays. So the job is to swap identifiers in place without adding, removing or reordering any entry.

The need comes from the shared tag set. The sibling panels are switching their date, exposure, ISO, flash, model and similar rows to the common `TAG_*` identifiers. If this format keeps `GENE_EM_TIFF_TAG_*` for those concepts, anything that reasons about a field across formats sees two names for one thing. Concretely, date goes to `TAG_DATETIME`, exposure compensation to `TAG_EXPOSUREBIASVALUE`, ISO to `TAG_PROP_ISO`, shutter speed to `TAG_EXPOSURETIME` and aperture to `TAG_FNUMBER`. AF mode goes to `TAG_PROP_AFMODE`, lens type to `TAG_LENSMODEL`, resolution to `TAG_PROP_RESOLUTION`, maker model to `TAG_MODEL`, and serial number to `TAG_PROP_CAMSERIAL`. The rest follow the obvious common names.

I only convert the rows that have a common counterpart. Resolution mode, shooting colour space flag, HDR output setting and image unique ID stay on their `GENE_EM_TIFF_TAG_*` values for now. I don't want to force them onto a common ID whose meaning might differ. A second array of common IDs with a translation layer would keep the old names alive, but it would duplicate the positional tables this class depends on. A straight substitution keeps one table. Shutter speed and exposure time, and lens type and lens model, are near-synonyms rather than identical labels. I still need to check that the value formatting tied to the common IDs renders these rows as before.

The easy thing to miss is the lookup later in the class. It calls `Array.IndexOf` on `m_ePhotoInfoColumn2_base` to find the resolution row and edit it in place. Because that search compares the boxed enum by value and is guarded by `0 <= nIndex`, a stale `GENE_EM_TIFF_TAG_RESOLUTION` would not throw. It would just return -1 and silently skip the edit. So that call has to search for `TAG_PROP_RESOLUTION`, matching the table. I also need to confirm that `m_ePhotoInfoColumn2_base` is filled from the new table, so the search runs over the converted values. I should grep for any other code that refers to this format's old tag names by value, such as dictionaries keyed on them or switch cases in value formatters. Those probably need the same rename, and they fail just as quietly.

On edge cases, the placeholder slots must stay where they are, because the second-column array lines up with them. The rename must not introduce a duplicate common ID within one table, since an `IndexOf` search returns only the first match. The common IDs are shared with other formats, so I also need to check that the data source for this format can answer them. Otherwise rows that used to show values will come up empty.

A test should check that the column table keeps its length and positions, with each row holding the expected common or retained ID. It should check that no common ID appears twice. And it should check that the resolution replacement still finds its row, meaning the guarded index is non-negative and the slot is rewritten as before.